The pet panel itself has no coverage in the build's tests. Only its side pieces are checked: the auto-evolve prompt, material hints, skill tooltip and leaving the panel. The main behaviour is unchecked: the pet's stats, next phase and costs, skills, and the two pet models; the evolve request and its outcome; blessing oil use; and the battle/rest toggle. That means regressions in the panel can slip through unnoticed. I want tests that pin down what the panel shows and sends in these cases, including the last phase and running out of oil.

The pet test class today drives the panel's side pieces: the auto-evolve prompt, material hints, the skill tooltip, and leaving to the city through the loading scene. Nothing builds PetanimalUI itself and looks at what it fills in. Its labels, sliders, grow-number sprites, skill slots and the two model controllers stay unchecked, and so do the requests its buttons send. I'll widen the class comment so it says it now covers the panel proper (stats, evolve, blessing oil, battle state, models).

To get there I need a few small helpers. Items should reach the bag the way the server delivers them. So I push S2C_ITEM_CREATE_RESP and then S2C_ITEM_SET_RESP through a fresh MsgProcessMgr_bw, with the slot encoded as container shifted left 16 bits, or'd with the slot index. Setting main_bag_size first keeps the bag from rejecting the placement. To see outgoing traffic I start a local Server on port 0, connect Game.ClientNetWork, and poll Received() with a bounded wait. That is more honest than stubbing the send path.

The panel needs the scene objects it looks up. The avatars are found by name, RoleAvatarL and RoleAvatarR. There is also a TextTip prefab for the tip labels. Each skill slot needs a PetStart with icon, black and lock sprites. The three buttons need UIButtonMessage targets calling PetEvolutions, each with its own SelectStart. PetanimalUI has many public UILabel, UISlider, UITexture and UIImageButton fields. Rather than wire each by hand, I fill them by reflection over its fields, creating a child named after each field. It is less brittle if fields are added later.

The first case is a mid-phase pet with 40 blessing, three pills and two oils. It should show the current name and level and the consumption text. It should show the " xN" counts, and a blessing slider at 0.4 against the next phase's cap. The next-phase name and number must be right. The owned skill should have SelectStart 0, and the next skill SelectStart 1 with alpha 0.7 on its black overlay. Left and right models should be the current and next pet. A later S2C_ITEM_UPDATE_NUMNER_RESP on the oil must recount it.

The edge cases matter most. At the last phase (petJie 2) there is no next phase, so the panel should show itself as next. Btn1 should be disabled, the label should read "祝福值已满", and the slider should sit at full. For evolving, a failure response should add one to blessing, update _petZhufuNum and show the failure tip. PET_INFORMATION has no handler yet, so for the success case I set petJie myself before pushing the success response. Then I check that the panel redraws with the next pet. For the oil, the request must use the first matching oil (id 5 before id 6) with pet_id -1. The success callback should show "使用成功" and the new count. Once both stacks reach zero, a click must raise the "没有祝福油" centre prompt and send nothing more. That is why I check that the server still holds exactly one request. The prompt delegate has to be removed in finally, and the socket closed and the server stopped, so later tests stay clean.

The battle toggle is client-only. Two PetStates messages should flip petState to 1 and back to 0, with "休息" then "出战" on the label. Finally, the model controllers should pick up the avatars by name. The right one should start from the worn weapon and body equipment, and SetBodyEquip should swap in the pet model on each side. No production code changes here, only the tests.